The sub-screen controls no longer build. Several files still import namespaces that the project no longer has. Screens also track unsaved edits in different ways: one uses a private field, another uses its own change property. Because of this, the "unsaved data, register it?" prompt on navigation or validation cannot rely on one shared flag. The wanted outcome is that the solution compiles again without those dead imports. Every sub-screen, including the 行事予定 (event schedule) screen, should report pending edits the same way, so the save prompt behaves consistently across screens.

On this screen, a private `_isEdit` field tracks whether the 行事予定 grid has unsaved changes. `ugd_AfterCellUpdate` sets it to true, but only while `_IsBusy` is false, so filling rows during load does not count as an edit. `Validate` and `OnUpdateData` read it before asking to save. Finishing a grid load clears it, and so does a save. When the user declines the prompt in `Validate`, the field is cleared and `_quatetoCache.IsValidate` is set. The field is private, so nothing outside this control can see it. A sibling screen keeps the same fact in a `HasChange` property instead. Rather than keep one flag per screen, I move every read and write to a shared `IsEdit` property, probably on the common base, and rename `HasChange` in the sibling screen to match. Each point where the flag is set or cleared stays where it is. Only the storage changes.

The save path also assigns the result of `SyuanGyojiYoteiLogic.SetYoteiDataXML` back to `_xelmDataOfYotei`. In the current logic layer that method probably fills the passed element in place rather than returning a new one. I call it for its effect alone and keep saving `_xelmDataOfYotei` to `_xmlPathOfYotei`. I still need to check its signature to confirm the element really is updated in place. Otherwise the saved XML would miss the grid data.

I also drop the unused `jalteVo.Config.Loads` import here. Other files need the same cleanup: their dead imports go, and references to constants that no longer resolve get replaced. A test should cover four cases. A cell edit outside a busy load marks the screen as edited, and loading rows does not. Declining the prompt in `Validate` clears the flag and sets `IsValidate`. Saving writes XML that contains the grid's values.